The AI car's collision handling ignores some of its own conditions. With damage on, any contact with a "Wall"-tagged object counts as a hit, however slow. A "WallStraight" hit counts even with damage off. Any touch from another AI car triggers the big-hit shove. Loony wall sounds play even in bangers mode. Each rule should apply only when all its conditions hold, and tests should lock this in.

In the AI car's OnTriggerEnter, three conditions combine || and && without brackets, so && binds first. "damage && Wall || WallStraight && (speed check)" lets a Wall contact through on damage alone, skipping the relativeVelocity-over-registerhits and rollingstart checks. It also lets a WallStraight contact count whether or not damage is on. "AICar || Player && hits > 10" sets bighitrelease on any AICar contact. The loon-sound condition lets a plain Wall contact bypass both !bangers and hits > 16. The fix is to bracket the tag alternatives in all three places. I am not rewriting these blocks, because the intended logic is already written out and only the grouping is wrong.

The tests need to pin each gate. In the existing wall/car test, a wall impact at relative velocity 6 should leave hit and bighitloon.plays at 0, and one at 20 should count. An AICar impact at 3 should leave bighitrelease false, and one at 12 should set it. That test now plays the loon sound only because of !bangers, so it must set ai.bangers = false. A new test uses the defaults, which I take to be damage off and bangers on. It hits a WallStraight at 20 and expects no hit and no loon sound, while the ordinary bighit sound still plays once. That sound presumably comes from a separate branch, which I should confirm.